Stalls never appear as stalls on the LBS radar. Every shop's place kind is derived only from its Artype, so a market stall comes out as an ordinary shop: it shows a tenant label instead of its stall label and stall icons, and the radar's stall filter has nothing to act on.

When Tenants builds a shop POI, it sets uni_type from UniTypeOf(poi.Artype). That mapping has no way to say "stall", because the server tells us a place is a stall through its own uni_type field (the place type that LBSPoi.UniType_Map_UIType describes), not through Artype. So I read that field with GetInt("uni_type", 0). If it equals PoiUniType.Stall, the POI is a stall. Otherwise I keep the Artype mapping, so stores, sights and the other kinds behave as they do now. I am not handing the server's value straight to every POI, because the other kinds are meant to follow Artype. When the field is missing, the default of 0 falls back to the old behaviour, assuming 0 is not the Stall value. I still need to check that in the enum.

A test should start the radar and check two things. A place the server marks as a stall ("创意市集") comes up as LBSPoiStall, shows its name and expands to its three stall icons. A normal shop ("咖啡店") stays an LBSPoiTenant. The HUD's new stall filter toggle depends on this kind being set.